The preview button on the main form does not track the document being shown. When the user moves to another open document, or a document finishes loading, the button should appear only for a segmented document in a format that preview supports. Its label should name the right viewer: Excel, Publisher, webpage, XML, or PowerPoint.

ShowCurrentDocument clears the source, target preview and SC target boxes and refreshes the stats, but it never updates btnPreview. Switching between open documents leaves the button's visibility and label as they were for whatever was shown before. The load path that calls ShowButtonsAndMenus after ParseTerminology has the same gap. I will add one helper that takes a Document and call it from both places, so the rule lives in a single spot.

The rule reads doc.DefaultFileFormat, and only when doc.Segments.Count is above zero. An unsegmented document then counts as having no format and the button is hidden. The visible set is xls, xlsx, xlsm, pub, html, xml, and ppt/pps with or without a trailing x. These should match what btnPreview_Click actually previews, which I still need to confirm. Every visible format other than the Excel variants, pub, html and xml falls through to "View PowerPoint", so the regex and the label chain have to stay in step. A test should check visibility and label for each extension, including xlsm and ppsx, plus one unsupported format and one document with no segments.